Calling Clone on XmlSchemaSimpleTypeArray, and on the other typed array wrappers exposed to COM, gives back a wrapper that still shares the original's backing array. A SetValue or Sort on the clone then changes the original too. Clone should behave like Array.Clone and return an independent shallow copy.

Today Clone returns MemberwiseClone, which copies only the _array field reference. Both wrappers point at the same XmlSchemaSimpleType[], so element writes through either one show in both. They only separate when one of them calls Resize and rebinds its own field. That surprises COM callers who expect Array.Clone semantics. It also makes AsICloneable().Clone() behave differently from Clone on the wrapper, which the current comment on AsICloneable points out.

The fix is to construct a new wrapper around _array?.Clone(), cast back to the element array type. The null-conditional keeps a null array null. The elements themselves stay shared, matching Array.Clone. I'm assuming the constructor taking an array accepts null, and that probably needs a look. The AsICloneable comment should drop the contrast, since the two now agree. The same change goes into every generated array wrapper (HeaderArray, ClaimArray, StackFrameArray and others), and HeaderArray's class summary should stop saying Clone shares the array. A test should check that SetValue on the clone leaves the original untouched, that the element references are still the same, and that cloning a wrapper with a null array works.